The exam controller, and a few admin controllers alongside it, carry locals that are never read. Some are objects built and thrown away, some are GUIDs generated for nothing, some are form or parameter values fetched and ignored. Many `DataTable` and `List` variables are also created empty and then immediately overwritten. The result is a steady stream of unused-variable and useless-assignment warnings, and code that suggests work is happening when it isn't. I want these spots tidied so the warnings go away and the methods read honestly, with no change to what any action returns or writes.

At present `GetQuestion` creates a `UOjbectClass` named `UO` and never touches it. The error-question actions and `GlobalErrorQuestionReDo` each make a `strGuid` from `Guid.NewGuid()` that nothing uses. `ErrorQuestionTruncate` declares a `strSql` it never fills. `FZKS` reads `code` and `isRandom` through `GetisFormvalue` and then ignores both. Its own `strGuid` and `uo` stay, because they are used further down. Throughout `FZKS`, `FZKSdatatable`, `dt2_2`, `dt3_1` and `dt4_1` are each built as a fresh `DataTable` and then replaced on the next line by a `Clone()` or `Copy()`. In the other controllers the same habit shows up as a `List<MTikuClass>` that is replaced by `GetCategoryList()`. There are also unused `show` and `tikuclassT` locals, and `execline` results taken from `InsUpdDelDataTableToParam` that nobody reads.

The cause is plain leftover code. None of it is a logic error, but it produces analyzer noise that hides real warnings. The empty-then-overwrite pattern also makes a reader wonder whether the first object matters. My fix is to delete each unread declaration and to fold each redundant initialization into a single declaration with the real initializer. For the `execline` cases I keep the `InsUpdDelDataTableToParam` call, because it does the insert or delete, and drop only the unused assignment. I could instead silence the warnings with pragmas or discards, but that keeps the misleading code in place.

The one change that is not a pure deletion is in the score calculation. `uscore.CountOk` is already cast to `float`, so the second cast on `uscore.TotalCount` is redundant as long as `TotalCount` is an integer type, which it probably is. I still need to confirm that type. If it were something wider, dropping the cast would change which arithmetic is used. With an int, the division is still done in `float`, multiplied by 100, converted to `decimal`, rounded to 2 places and turned into a `double`. So 37 of 50 still gives 74. The comment about a size of 0 describes behaviour I am not touching here. It stays exactly as it is, and this cleanup makes no claim about it.

Before deleting a call rather than a variable, I have to check that the call has no side effect. Removing the `GetisFormvalue("code")` and `GetisFormvalue("isRandom")` calls in `FZKS`, and the `GetisParamvalue("show")` calls in the admin log controllers, is only correct if those helpers just read a value. I need to look at their bodies. If either one touched session or request state, the call would have to stay with its result discarded. `Guid.NewGuid()` and `new UOjbectClass()` are probably side-effect free too, but the constructor is worth a glance. `Clone()` and `Copy()` behave the same whether or not a throwaway `DataTable` was assigned first.

One more point about `FZKS`: the later `dt2 != null` style checks sit after `dt2.Copy()`. That ordering was already there before the cleanup, and merging the declaration does not change it. A null `dt2` would already have failed at the copy.

Tests should pin down that behaviour is unchanged. I want a case where the score for a known `CountOk` and `TotalCount` still comes out to the same two-decimal value. I also want `FZKS` to keep returning the same number of questions per category, including the top-up when a pool is short, which is 40, 60, 20 or 10 depending on the branch. The admin add and edit views should still get the same category select list. A clean build with the warnings gone is the other check.